Project documents produced by 194_IxrerioDataProjDoc use enum member names that our data enums don't have. Examples are coverage base types like Group, LossOfUse, Permits, REL and Varies, additional coverage types like RoofReplacementAssistance and DemolitionCost, and new labor efficiency, LCM, permit and fee calculation choices. Every version of the enums lacks these names, so the values have nowhere to land. The enums should accept these names so such projects load and read back faithfully. Numbers that are already stored must keep their current meaning.

Each of these enums stops short of the names that 194_IxrerioDataProjDoc uses. AdditionalCovType ends at Additional = 4. CovBaseType ends at PlaceHolder = 3. LaborEfficienciesType ends at NewConstruction = 2. OldPermitType ends at Percent = 1, and PermitFeeCalcType ends at LaborHours = 4. LCMChoice has no explicit values and ends at None. A document that names one of the missing members has no value it can map to, so those documents probably either fail to load or lose data when they are read.

I append the missing names after the last existing member and carry on the existing numbering. No current member gets a new number. Inserting them in a more logical spot would shift values that are already persisted. For LCMChoice the implicit ordering means Custom simply lands after None. I mark each block with the same comment convention used elsewhere so the origin is clear. Estimated now shows up in both OldPermitType and PermitFeeCalcType, but with different numbers (2 and 6). That is fine because they are separate enums, though anyone mapping one to the other should look at it. The same pattern applies to sibling enums in other files: the ProjDoc date filter, payment tracker and sort-field enums, the flags enum that continues its bit shifts, and the rounding and unit options.

A test should build a project that uses CovBaseType.Group next to the structural and contents coverages, plus an associated CodeUpgrade coverage. It should save and reload the project and check the items, the coverage count and the RCV totals. It should also check that a second save-and-load cycle gives identical XML, so the new names are known to survive a round trip.